The text adjustment values are named for rotation (TextRotateLeft90, TextRotateRight90), yet they actually choose between stretched and auto-sized rendering. The names mislead anyone setting them. Text elements should offer clearly named options for normal, stretched-to-box and sized-to-box rendering, and default to the normal one.

Right now Draw in this text element branches on vTextAdjustment. TextRotateLeft90 sends it to Drawrotleft90, which the comment calls the stretched rendering. TextRotateRight90 sends it to Drawrotright90, the auto-sized one. Any other value falls through to Drawrotnorm. The field defaults to TextAdjustment.Normal. Nothing here rotates, so the enum names describe the wrong behaviour. The fix is to rename the values to DeformToBox, SizeToBox and None and keep the same three-way dispatch. I leave the private Drawrot* method names alone for now, since renaming them would only add churn.

The enum itself lives elsewhere and has to change to the new members. Every other use of the old names, such as property editors, serialization and clones, also needs a look. If layouts are saved by name, old files that hold TextRotateLeft90 or Normal would stop loading, so I need to check how the value is persisted and probably map the old names to the new ones. A test should check that a new element defaults to None and draws normally, and that DeformToBox and SizeToBox pick the stretched and auto-sized paths.